On the leave wizard, the taxable and non-taxable flexi-drawdown amounts are only checked when the input comes through the drawdown boxes themselves. Keys typed while the label for either box has focus, and validation when focus leaves that label, skip the amount filtering and number formatting. Input that reaches a drawdown amount by way of its label should be filtered and tidied exactly as typing into the box is, so a bad amount cannot get past the wizard that way.

Today FDText_KeyPress and FDText_Validating handle only FDTaxable and FDNonTaxable, and each casts sender straight to a TextBox. KeyPress passes that box to WizardValidation.ValidateAmountTB. Validating returns early on empty text; otherwise, if WizardValidation.IsNumber accepts the text, it rewrites it with Converters.CFSDec. To cover lblFDTaxable and lblFDNonTaxable I also have to hook their KeyPress and Validating events. The direct cast would then be wrong: the check and the formatting must act on the box the label belongs to, not on the label. I will write one small helper that maps each label to its box and otherwise casts sender as now. Both handlers use it. I prefer this to a second pair of handlers for the labels, because that would copy the validation logic and let the two drift apart.

For the boxes themselves nothing should change, since the helper just casts them as before. I still need to check what type the lbl controls are and whether they can take focus and raise these events in practice. I should also check whether ValidateAmountTB looks at the box's caret or selection, which may not mean much when the key lands on the label. Tests should cover four cases: a non-numeric key on each label is filtered the same way as on its box; validating from a label formats the matching box, not the other one; an empty box is still left alone; and the box events behave as they do now.